Every test class for the configuration forms carries its own copy of the same small helpers: reaching private fields, invoking private handlers, simulating clicks, and reading or seeding device-registry values. The copies have drifted. Some default to HKEY_LOCAL_MACHINE, some take the root key, and some return the raw value rather than the registry entry. This makes the tests inconsistent to read and tedious to extend. I want all the form test classes to share one consistent set of these helpers, always naming the registry root explicitly. Test behaviour and assertions must stay exactly the same.

The device-form test class defines its own private static helpers. Field reads an instance field by reflection, and Control<T> casts its result. Call invokes a non-public method, and Click fires Control.OnClick. For the registry, Live builds a RegistryValue over a RegBranch with RegTreeAccessor. Dword is a Live shortcut that always uses RegBaseKey.LocalMachine, Text takes a root and uses the string converter, and Seed assigns a value and asserts that Write succeeds. The font tests and the apps tests each have near-identical copies with small differences. The font version's Live is hard-wired to LocalMachine, and its Dword and Text return the converted Value as object rather than the RegistryValue. The apps version takes a root in Dword and Text and calls its seeding helper Write instead of Seed. Because of this drift, a line copied from one test class reads differently or does not compile in another.

These classes share a registry-fixture base, DeviceRegistry, which FontTests derives from. The device and apps classes probably derive from it too, but I should confirm that before relying on it. That base is the natural home for the helpers. I will make them protected static there and delete the local copies along with their now-unused System.Reflection imports. The base file then needs the SybeVo.Win32.EasyReg and Xunit usings, because Seed asserts through Xunit.

The bigger question is which signature shape wins. I could keep a LocalMachine-defaulting Dword overload so the many device-test call sites stay short. However, the device tests already mix roots: the camera USER settings live under CurrentUser and are read through Live with a DwordConverter. The apps tests pass the root explicitly everywhere. A single signature that always takes RegBaseKey is more uniform, makes every call site state where it reads, and removes the awkward Live-with-converter call for CurrentUser dwords. I will also return RegistryValue rather than the unwrapped value. The tests check both .Value and .Enable, and Seed needs the RegistryValue itself. Live stays available for the one boolean seed of EnableCache, which uses BoolConverter.

The edits that follow are mechanical but numerous. In the device tests, every Dword(key, name) becomes Dword(RegBaseKey.LocalMachine, key, name), and the two CurrentUser Live calls become Dword(RegBaseKey.CurrentUser, ...). In the font tests, each Dword and Text call gains the LocalMachine root and an explicit .Value. In the apps tests, Write becomes Seed. The hand-written BaseType.GetMethod reflection for MenuReload_Click is replaced by Call. I need to check that the shared Call, which looks the method up on form.GetType() with NonPublic, still resolves a handler declared on a base form class. Otherwise that test will throw rather than quietly pass. Control<T> remains local to the device tests and now calls the inherited Field.

I also need to make sure no name collides with something inherited. Control<T> shares its name with System.Windows.Forms.Control, which Click's parameter type uses. The local generic method has always coexisted with that, so moving Click to the base should not change the resolution. The constants such as WaveDev, CPU, FATFS, ReplStore and A2DP stay where they are.

No new behaviour is being tested here. The whole suite should compile and produce the same results as before. That means the same registry keys and values are asserted, the ResetNoticeFlag checks are unchanged, and the .reg save/load round trips behave as before. Any failure after the move would point to a helper whose root or return type I changed incorrectly.